When the stored registration timestamp in the GameSparks profile can't be read, the loaded registration time is DateTime.MinValue, not a sensible default. An unreadable value should fall back to one day before now, as the code already seems to intend.

Right now the code sets registerTimestamp to DateTime.Now.AddDays(-1) and then passes it as the out argument to DateTime.TryParse. An out parameter is always overwritten, so when the string from gsProfile.GetString(key) doesn't parse, TryParse writes DateTime.MinValue over the fallback. The existing comment even says so. RegistrationTimeStamp then ends up at year one, which probably breaks any later logic based on how long ago the player registered.

The fix is to declare the variable without a value and check TryParse's boolean result. Only when it returns false do I assign yesterday. I'm not switching to DateTime.Parse with a try/catch because TryParse already gives me the success flag. Parsing still uses the current culture, and a missing key still leaves RegistrationTimeStamp untouched. A test should pin down that a garbage string yields roughly Now minus one day, not MinValue, and that a valid date string is kept exactly.